If Print is used before Print Preview, the preview no longer works as it should. The Print dialog leaves its own controller on the document, and under Mono the preview does not bring in its own in that case. The preview should always render properly, whatever was printed before it.

Today the preview code sets the page settings, forces `Landscape` to True and saves `PrintDocument1.PrintController` into `印刷Controller`. It then hands the document to `PrintPreviewDialog1` and puts the saved controller back afterwards. That restore covers Mono's habit of leaving its preview controller on the document. But after a print, the controller left there is the Print dialog's status-dialog one. Mono's preview only puts in its own controller where the document does not already have a status-dialog one, so in that state the preview runs through the print controller and does not render into the preview.

Restoring the saved controller is not enough, because the trouble is what the preview finds when it starts. So I will keep the saved controller as it is now. I will then put a plain `StandardPrintController` on the document just before showing the preview, so Mono always swaps in its preview controller. The existing restore still puts the saved controller back after the preview. The test should click Print first and accept the Print dialog with OK. It should then open the preview and check three things: the preview is landscape, the preview control renders, and the controller afterwards is the same object as before the preview.